The Document web service client does not match the live service. Every operation's SOAP action and request/response namespace still uses a placeholder namespace, and the two halves of the partial class use two different placeholders. The service probably rejects or misreads these calls, so checkout, replace, rollback, linking, file management, schema calls and the other operations cannot reliably reach it. Every operation in both files should send the action and namespace the service itself declares, so that requests are accepted and responses come back into the ref parameters.

Right now each proxy method in this part of the Document client carries a SoapDocumentMethodAttribute whose action string, RequestNamespace and ResponseNamespace all sit under a placeholder namespace. Invoke uses that attribute to build the SOAPAction header and to qualify the wrapper element and its children. The other half of the partial class, with ProcessDocumentEscalation, GetCorrespondenceCount and GetSchemaRegisterFiles, uses a different placeholder. So one client object speaks two namespaces, and neither is the one the service publishes.

That mismatch breaks every call. A document-literal wrapped service dispatches on the SOAPAction and on the qualified name of the body element. With the wrong namespace the server probably refuses the action outright. Even if a request got through, the response wrapper would be qualified with the service's namespace, not the one the client expects. Then the serializer would not find the result and ref elements, and the results array that fills sToken, the DataSets and rsError would be wrong.

The fix is to put the service's real namespace into every attribute in both files, keeping the operation name as the last part of each action. I could drop the per-method RequestNamespace and ResponseNamespace and rely on a class-level binding default. I could also pull the namespace into a shared constant. But every method here states its namespace explicitly, in the usual proxy form, and the action string has to carry the full URI anyway. Keeping the explicit form means each attribute can be checked against the service description on its own. I could regenerate the proxy from the service description instead, but that would throw away the hand-written comments on argument order and results indexes. Those comments are worth keeping.

The two ManageFile overloads need care. Their request and response element names contain spaces and are set through RequestElementName and ResponseElementName. The DataSet form also carries WebMethodAttribute with MessageName "ManageFile1", and both forms have return element names on XmlElementAttribute. Only the namespace part of each attribute should change. The element names, message name and return names must stay exactly as they are, or the message shape drifts from the service. The action strings for these two also keep their spaces after the new namespace prefix.

Beyond the two halves of Document, I still need to look for the old namespaces anywhere else in the project. That includes a class-level WebServiceBindingAttribute, any XmlType or XmlRoot attributes on related types, and configuration or tests that hard-code the action strings. A leftover placeholder there would bring the mismatch back for some operations and not others. The method bodies, argument order and results indexing do not need to change.

A test should capture the outgoing request for each operation and check two things: the SOAPAction header is the service namespace plus the operation name, and the wrapper element is qualified with that namespace. This includes the space-named ManageFile actions and both overloads. A second check should feed in a canned response in the service namespace, for example for CheckOut with its two DataSets. It should confirm that the int result and every ref argument are filled from the expected positions. A last check should confirm that no attribute in either file still uses either placeholder.